The token refresh and TOTP enrollment-start code in FirebaseAuthService carries needless ceremony: a variable declared apart from where it is filled, and a guard that maps an empty refresh token to another empty string. I want it tidied without changing behaviour, matching similar cleanups elsewhere in the app.

When the TOTP enrollment-start response is parsed, `session` is declared as a separate `JsonElement` just before `TryGetProperty("totpSessionInfo", ...)` fills it. I can declare it inline with `out var` without changing scope or flow, and the missing-property branch still calls `AuthDiagnostics.LogSignInAnomaly`. When the refresh result is built into the `AuthSession`, `RefreshToken` is set through `string.IsNullOrEmpty(newRefreshToken) ? "" : newRefreshToken`. That only changes anything when `newRefreshToken` is null, since an empty string maps to itself.

The risk is that case. Assigning `newRefreshToken` directly is equivalent only if it can never be null here. That probably holds because of how it is read or checked earlier in the method, but I still need to confirm this before dropping the guard, or `AuthSession.RefreshToken` could become null. A test should confirm the refreshed token passes through unchanged and that a start response without `totpSessionInfo` still takes the anomaly path.